Every keyword record is created as one plain kind, whatever the group's storage type: single-instance, multi-instance or stand-alone. When keywords are moved to a document type that lacks some keyword types, the dropped keywords are not reported per source record. Callers need records of the right kind and a per-record list of what was left out, so those values can be kept or tracked.

Right now CreateKeywordRecord on KeywordRecordType builds a bare KeywordRecord and fills it through a loop over the keywords. The keyword record type knows its storage type, though. I want it to return a subclass matching that storage type, so KeywordRecord needs a protected constructor that takes the record type and an optional KeywordList. That constructor chains to the existing one and adds each keyword, skipping the loop when the list is null. Putting the fill logic in the base class lets every subclass share it and keeps a null list legal.

AddKeyword(IKeyword) is currently an explicit interface implementation, so code holding a concrete KeywordRecord can't call it. I'm making it public; it still casts to Keyword and forwards to the typed overload. The transfer code can then collect untransferred keywords into a record keyed by the source ID and InstanceID. Tests should check that a null keyword list gives an empty record, that the subclass matches the storage type, and that a keyword added through the IKeyword overload ends up in the record.